Many source files in the EMat project carry long lists of using directives for KMPRuntime, LannoDex and EMat namespaces that nothing in the file references. The clutter hides which dependencies each form or report really has and makes the headers hard to review. Only the imports each file actually needs should remain, and the build and behaviour must stay exactly the same.

This file opens with a block of imports, and most of them appear to be dead. Among them are KMPRuntime.Core, Db, Vcl and MsAccess, a long run of LannoDex.Analityka.Laboratorium sub-namespaces, and several EMat.Logic.Deserializer and EMat.Logic.Analytics namespaces. I plan to keep System, Microsoft.Win32, System.Windows.Forms, KMPRuntime.Lang, KMPRuntime.UI, EMat, LannoDex and the ATL alias for OleDbConnection. I am doing the same cleanup across the other forms, reports and browse rows, so the headers there list only real dependencies. I am pruning the directives rather than wrapping them in #if blocks or global usings, because dead imports carry no meaning worth keeping.

The risk is a namespace that supplies an extension method, or a type that is found only through that import. In that case removing it breaks the build, or quietly binds a call to a different overload. Some files also drop aliases such as Decimal and String pointing at KMPRuntime.Lang types, or Puc, and a bare String or Decimal there could then resolve to the System type. I need to check each of those. The test is a clean compile with no new warnings, and the existing behaviour checks should still pass.